On the reports screen, if a user types into the report-type or currency combo box instead of picking an entry, pressing the view button crashes. The combos should accept only their listed entries, so that typing or keyboard selection still gives a valid report without an error.

The report handler reads cb_tip_raport.SelectedItem.ToString() and cb_tip_doc.SelectedItem.ToString(). A comment there already warns that SelectedItem is null when the user types free text, so ToString throws. Both combos use the default editable drop-down style, so free text is allowed. I could add null checks or parse the Text property in the handler. But then the handler would have to deal with text that matches no report type or currency. It is simpler to set DropDownStyle to DropDownList on both combos in the designer. After that, typed letters only move the selection between the existing items. Once the handler can no longer hit a null, the warning comment can go.

The test needs real keyboard input: WM_KEYDOWN, WM_CHAR and WM_KEYUP sent to the control. It should use Down and Enter to pick EUR. It should also check that typing letters into the report combo still produces a valid report and raises no messages.